The xUnit test methods across the VMGold.MF.Tests classes carry a numeric "JobN_" prefix, such as Job23_, Job5And6_ and Job28_, ahead of a name that already says what is checked. The numbers mean nothing to someone reading a test list or a failure report. They tie each test to an outside numbering that no longer helps, and they make tests awkward to add, split or reorder. Each test should be known only by its descriptive name, so test output reads as plain behaviour. What the tests actually check should stay exactly as it is.

In this class every [Fact] method is named JobNN_ followed by a description: Job23_AutoSubscribedAdvisorsLoginsAndRMs, Job24_RequestsLeaveThePendingListOnceUpdated, Job25_FolioReconciliationTellsDifferingUnitsFromAMatch, Job26_CamsRequestIsNotListedAsKarvy, Job27_SipInceptionRequests and Job28_UploadErrorAndImportLogs. The description already says what behaviour is pinned. The number adds nothing a reader can use. It also couples the name to a sequence that runs across several test classes, since Job1 through Job22 sit in sibling files. Anyone who adds a test in the middle, or splits one, has to invent a number or let the sequence drift.

The fix is to drop the prefix and keep the rest of each name. I will not rename the tests more thoroughly or move the numbering into a trait or category attribute. Nothing in these bodies reads the number. The descriptions are good enough to stand alone, and keeping them verbatim makes the rename easy to check. The method bodies stay untouched: the Sql setup strings, the bl calls and the Assert.Equal expectations all remain as they are, so coverage is unchanged.

To be consistent, the same prefix removal has to happen in the sibling test classes. That includes combined names like Job5And6_RegisterThenSignInAndLicenceRefused and Job3_LastLoginOfNamedDatabase_AndMissingDatabaseRaises, where only the leading JobN_ part goes and the later underscore stays. Before renaming I should check that no two stripped names collide within one class. Distinct descriptions make that unlikely, but it is worth a glance. I should also search the project for any textual reference to the old names, such as a test filter in a build script, a run-settings file or a comment that cites "Job23". I am not assuming there are any, but a filter on the old names would quietly match nothing after the rename.

No new test is needed, because this is a naming change. The check is that the suite still discovers the same number of facts and that each one passes or fails exactly as before. A listing of discovered tests should show the plain descriptive names with no JobN_ prefix left in any class.